In the on-water spawning logic of IngameTheme, the local variable holding the percent chance that a slot gets a helper instead of an enemy is named ingameObjectsOnTitleCount. The name suggests a count of objects on a title screen, which it is not, and it contradicts the comment right above it. Anyone tuning the difficulty curve or the Surf, Seagull and bubble-frenzy overrides has to work out what the number means. I want the variable renamed so it plainly says it is a helper-versus-enemy percentage. Gameplay must not change at all.

Right now the block sets ingameObjectsOnTitleCount from dist. It starts at 100 and then takes one value by band: 90 below 300, 75 below 1200, 65 below 2300, 50 below 3500, otherwise 40. Surf mode forces it to 0. Seagull mode and an active bubbleFrenzyTime force it to 100. Later it is compared in UnityEngine.Random.Range(0,100) < ingameObjectsOnTitleCount to pick the helper branch. The comment already calls it a chance in percent for a helper rather than an enemy. The name suggests some unrelated idea of counting objects on a title screen. That mismatch is the whole problem. Nothing in the logic is wrong, but the name misleads whoever reads it.

I'll rename it to helperChance. That matches the comment and the single place it is read. It's a local in one method, so the rename covers the declaration, each assignment in the distance ladder and the mode overrides, and the one comparison. No other file can refer to it. I'm not pulling the thresholds out into constants or a table. That would be a bigger restructuring, and this job is only about readability with no change in behavior. The comment about jitter and LAYER_SPEED_SPLASH stays as it is. The lastOnWaterIngameObjectPos calculations stay untouched.

The things to keep exactly as they are: the band edges stay strict less-than, the order of mode checks stays Surf, then Seagull, then bubble frenzy, and the overrides still win over the distance value. The comparison stays strictly less-than against Random.Range(0,100). That keeps 0 meaning never a helper and 100 meaning always. No test should see any difference. If there is a spawn test, it should still pin the value for each distance band and each mode override, and it should pass unchanged. Before finishing, I'll search the file for any leftover uses of the old name so the build doesn't break.